When an area is drawn on the map and added as a measurement, its stored points do not come back as the shape that was drawn, so the reported area is wrong. A drawn area should load with the right coordinates and give its real area.

Right now, when the code rebuilds geometry from _strPoints, it splits on a single space and assumes whitespace-separated "x y z" triples in invariant culture. It creates c.Length / 3 CoordinateZ entries and drops any trailing values that do not complete a triple. The comment does not say whether AddMeasurementSync stores points tab-separated. If so, the string never splits into triples: the count comes out wrong, or one token holds a whole tab-joined triple and parsing fails. That would be why a drawn area loses its shape.

The smallest fix is to split on both space and tab. Space-separated strings still parse exactly as they do today. Mixed separators work as well. I still need to check for doubled separators, because they would yield empty entries that this split does not remove. A test should add a drawn area through AddMeasurementSync, starting from the map's "x;y;0;..." outline, and check that the stored geometry's Area is 50. It should also confirm that no prompt is raised.